The main window's messages, such as the network-change prompt with its Restart and Close buttons, the import, export and copy summaries, the library clone, merge and rename confirmations and the various warnings, have no ids in the shared string table. The code that shows them looks up their text through the string loader by id, so it cannot compile, and those dialogs cannot get translated text. Every main-window message should have an id in the same table as the other ids, so the window builds and shows its texts in the user's language.

The Strings class is a static table of constant string ids. Each string-id constant's value is the same as its name, as with prefs_textAlignment_left and prefs_textAlignment_right. Further down, the class also holds patterns and font-family names that TextUtils reads, such as EscapeAndPipeRegex. The main window code asks StringLoader.Get for its texts using members of this class. For example, the network-change dialog passes Strings.S_NETWORK_CHANGE, Strings.S_NETWORK_CHANGE_HINT, Strings.RESTART and Strings.CLOSE to MessageBoxEx. The class has no ids for any of the main window's messages, so those references do not resolve and the window cannot build.

My plan is to add one constant for each message id the main window uses, in a block of its own. A short comment above the block will say that these ids are read through StringLoader.Get. I will keep them in alphabetical order so entries are easy to find and duplicates are easy to spot. I will also put the block before the TextUtils section, so the string ids sit together and the regex and font constants stay apart from them. I could pass string literals straight to StringLoader.Get instead. The table already exists, though, and the existing ids follow the name-equals-value pattern, so I will do the same. That keeps the compiler checking each id, and a misspelled id will fail the build instead of failing quietly at run time. A separate class just for the main window would split one lookup scheme across two places, and nothing in the current layout suggests it.

The names have to match the keys in the string resources exactly, because the constant's value is what StringLoader.Get looks up. Some ids carry an S_ prefix, like S_IMPORT_SUMMARY and S_LIBRARY_MERGE_CONFIRM, and some do not, like ACCEPT, EXPORT and YES_PROMPT. The reason for the split is unclear. I will not rename anything to make them uniform, because renaming would break the match with the resource keys. I also need to check two more things. First, that none of the new names clash with a constant already elsewhere in the class, since short names like CANCEL or ERROR are likely candidates. Second, what StringLoader.Get does when a key has no entry in a given language, because an id defined here with no resource text would probably show a blank or the raw key.

Several of these messages are probably format strings that take arguments. S_FAVORITES_ADD_COUNT, S_EXPORT_SUMMARY, S_IMPORT_SUMMARY and S_ZIP_SUMMARY look like that, and so does EXPORT_STATUS_RENAMED. The constants only carry the id. The placeholders live in the resource text, and the callers' arguments have to line up with them, so I will compare each caller's arguments against its resource string.

Other code changes along with this. The main window now has its own OnRestartDialogSelected, used as the positive-button callback of the network-change dialog. It starts the program again from Environment.ProcessPath with the current command-line arguments after the first, then shuts down the desktop lifetime. The callback is now passed as a parameterless delegate, so MessageBoxEx's button setter has to accept that shape. The news popup now opens UpdateDialog, and the changelog popup now opens WhatsNewDialog. All of them read their texts through these ids, and the resource files need an entry for every new key.

A test should check that every string-id constant in the class has a value equal to its name, so a typo in either one is caught. It should also check that each new id resolves through StringLoader.Get to a non-empty text in every shipped language. For the format-style messages, it should format each one with the number of arguments its caller passes and confirm that no exception is thrown.